Several test classes each carry their own copy of the same reflection code to get at a form's default instance, the one the program's modules fill and read, such as the server form and its list boxes. This duplication is fragile: each copy looks things up by name strings, and any change to how the project exposes its forms has to be fixed in every file. I want all test classes to reach a form's default instance in one common way, keyed by the form's type. Each test file should then drop its private lookup and its reflection import.

Right now the server profile tests define a private shared function `Srv()`. It uses reflection to find the type "My.MyProject" in the assembly that holds `Form_Server`, reads its static "Forms" property, and then reads a property named "Form_Server" off that object. Every test that checks list boxes goes through it: `ListBox1` after the profile listing, the selected item before `DeleteSetting`, and `ListBox2`/`ListBox3` after `Filelist` and `DirListBopListNew`. The leaderboard tests and the options/info tests also import `System.Reflection`, probably for the same kind of lookup.

The problem is that this lookup lives once per test class and depends on string names. The third string is the form's name, so each class is tied to one form. If another test needs a different form, it adds yet another copy. I want a single generic accessor, `Standardinstanz(Of T)()`, that any test can call with the form type it needs. Doing it generically avoids a family of per-form helpers. I keep reflection out of the individual test files, and the shared helper probably holds whatever lookup is needed in one place.

The key point is that the accessor must return exactly the instance the program's modules use. `DirlistServer`, `Filelist` and `MySettingns.DeleteSetting` work on the default form instance, not on a fresh `New Form_Server`. Calling the accessor twice in a test has to yield the same object. `ProfileSavedAsNewNameAndLoadedBack` sets `BindingContext` and adds `ACCTracks` rows on one reference, and the later calls must see them. So the helper has to go through the same default-instance mechanism `Srv()` used. A plain constructor would break these tests without any obvious error.

In this file I delete `Srv()`, replace each call with `Standardinstanz(Of Form_Server)()`, and drop `Imports System.Reflection`. The other two test files lose that import as well, so their own lookups need the same conversion. The shared helper must be visible to all test classes. Where it lives and whether it is already present still needs a check.

The existing assertions already pin the behaviour down. The profile list must read exactly `{"Basis_Monza"}`. After `Filelist`, `ListBox2` must start with "liga.json". After `DirListBopListNew`, `ListBox3` must start with "bop1.json". Selecting "Basis_Zolder" must make `DeleteSetting` remove that folder. If the accessor returned a different instance from the modules, these would fail, because the list boxes would be empty or the selection unseen. A small extra check that two calls return the same reference would make that contract explicit.